The graphics and CoolSim comms no longer build against the current Welvoro.Comm API. Several files import namespaces that are gone, and they declare state properties with field-type values or attribute overloads that no longer exist. In this paste command the two boolean state flags need to compile again with the same meaning, so the project builds.

In the paste-objects command, `IsWaitingForPastePosition` and `IsBeingHandled` are declared with `StateProperty(FieldTypes.Boolean, new string[] { })`. The second argument is an empty array, so it carries nothing. The sibling files declare their attributes with only a field type, which suggests the attribute now probably takes just that. The file also imports `Welvoro.Comm.Collections`, `Welvoro.Comm.Data` and `Welvoro.Comm.Messages`. Those go together with similar dead imports elsewhere (`Comm.Interface`, `Welvoro.Comm.RmlBase`), and I still need to confirm whether they are missing or just unused here.

The fix is to reduce both attributes to `StateProperty(FieldTypes.Boolean)` and drop the three imports. Both properties are bools, so Boolean stays correct, and the getters, setters, categories and descriptions stay as they are. I am not adding a shim overload to the attribute. A single-argument form is the one every other file is moving to. The same cleanup runs across the other comms: `Bool`, `String`, `Label` and `Pointer` become `Boolean`, `Text` or `Integer`, and old `AlignFaces` and `ClipType` members are replaced. A build of the whole solution is the real check. A reflection test could also confirm that both properties still report `FieldTypes.Boolean`.